The wrappers that call parameterless native methods through `il2cpp_runtime_invoke` pass a null argument block written as `(void**) null`. This appears in `EntitlementsService` and in many other classes. That explicit cast ties every call site to one exact pointer type for the argument parameter. It also adds noise to already long lines. I want these calls to pass a plain `null` for the argument block so they no longer depend on the precise pointer type of that parameter. Behaviour must stay exactly the same: no arguments are passed, and native exceptions are still raised afterwards.

In `EntitlementsService` every native call follows the same shape. `OnStartUp`, `OnCleanUp`, `GetProductCount`, `OnRefresh`, the constructor and the `__c__DisplayClass7_0` constructor all work this way. Each gets the instance pointer through `Il2CppObjectBaseToPtrNotNull`. It hands the cached method info pointer to `IL2CPP.il2cpp_runtime_invoke` with `(void**) null` as the argument block and an `out` exception pointer. Then it calls `Il2CppException.RaiseExceptionIfNecessary`. `GetProductCount` also unboxes the returned 32-bit integer after that check. None of these methods take parameters, so the null block is the whole point of that argument.

The cast is the only thing I want to touch. Writing `(void**) null` states the parameter's pointer type at every call site. If the declared type of that parameter is or becomes another pointer type, each of these lines stops compiling or needs its own edit. A bare `null` literal converts implicitly to any pointer type in C#, so it keeps working whatever pointer type the binding declares. It also reads more clearly, because the comment above the first call already explains that the argument block is null. I could redeclare a typed local or keep the cast and change its type, but both would reintroduce the same coupling. The plain literal is the smallest edit that removes it.

The same pattern shows up in several other classes: `NullInputService`, `NullAchievementsImpl`, `NullDeviceIdProvider`, `UnityInputRebindAction`, and the static `Get` on `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`. Those classes use a mix of `out` and `ref` for the exception pointer, and some use `nint` locals. I am leaving those differences alone and changing only the argument block. The rest of the project probably has more call sites written the same way, and they need a search so the style is consistent everywhere.

One edge case matters. A bare `null` only works if the argument parameter really is a pointer type. If it were declared as a plain `IntPtr`, the literal would not convert and the build would fail. The cast would have been wrong in that case too, so this is a check rather than a risk. The other concern is overload resolution. If `il2cpp_runtime_invoke` had several overloads that differ only in the pointer type of the third parameter, a bare `null` could become ambiguous where the cast used to pick one. I still need to check the declaration to confirm there is a single matching signature for the forms used here. The `ref` and `out` forms for the exception pointer would matter there as well.

Nothing about runtime behaviour should move. The value passed is still a null pointer. `RaiseExceptionIfNecessary` still runs right after every invoke, so a native failure still surfaces before any result is used. The unboxing in `GetProductCount` stays after that check. Removing `RaiseExceptionIfNecessary` would be a real regression, so the edit must stay limited to the third argument and not disturb the surrounding lines.

A successful build across all the touched files is the main check. Beyond that, a test should exercise one parameterless void call, one value-returning call such as `GetProductCount` or `get_OperationCount`, and one constructor. Each should behave as before: the native method receives no arguments, return values unbox correctly, and a native exception still turns into a managed one instead of being silently swallowed.